Alliance help is missing from the scripted player sessions. When a member has an upgrade under way, they should be offered Help on its progress bar. Asking should post the request to the alliance help list. The top bar's alliance help button should then appear, with a count of 0, because one's own request is not one to answer. Opening it should list the member's request, with Help and Help All turned off for one's own. The flow needs a test so it stays working.

The test class for alliance management drives sessions through PlayerSession.Play and checks both the printed screens and the recorded server requests. The leaderboard and management jobs are covered, but job 36, members helping each other with upgrades, has nothing. I'll add a session for a player named Helper. Helper creates the alliance Samaritans, zooms in, opens a plot and starts building. Then I expect the progress panel to show btnHelp as a button. Pressing it should send POST /alliance/request_help with positionId=p1 and cfgThingId=hq. Pressing btnAllianceHelp should send GET /alliance/members_need_help. Supporting those requests and the panel rows probably needs work in the session harness or the fake server, which I'll need to check.

The edge case to pin down is the player's own request. The top bar's memberHelp/lblCount should read "0" even though the button shows, because one's own request doesn't count as one to answer. In the member helps panel, the row's btnHelp and the panel's btnHelpAll should both be disabled. The row itself should still name Helper and describe "Build: Lv 2 Headquarters" with a help count of "0/5". I'll assert on exact labels in the last screen and match requests by prefix, so that trailing parameters don't make the test fragile.